The wizard tests cover the first pages, reopening a saved project, a broken project file, title styles, the free-version limits and audio playback, but two fixed problems have no guard. Loading a project that was just saved must not report a failed checksum, while a project file changed by hand after saving must still be reported. Deleting an unticked picture from a user library category with "Don't use" and confirming Yes must remove the file and its node from the content tree under Mono. Both need regression tests so they cannot quietly come back.

The wizard fixture already has what I need. It has a saved project file and working folder (m_strProjectFile, m_strFolder), the ShowNewProject and CloseNewProject helpers, reflection helpers (Field, Invoke) to reach FormProject's private controls and handlers, a ModalHandler that answers message boxes, and TestTools.MakeMedia for generating media with ffmpeg arguments. The product-side fixes for the checksum and the tree removal probably live elsewhere. I am only pinning their behaviour here, so the file's header comment should list the two new issue numbers and describe what the tests now cover.

For the checksum, the failure mode is Load hashing the content differently from Save, for example in a different order. Then a freshly saved file reports a mismatch. SmideoProject.Load writes its complaint to the console, so I redirect Console.Out into a StringWriter and restore it in a finally block, so that other tests are not affected. First I load the saved file and assert that "CRC Check failed" does not appear. Then I write a copy with TimeToShow="5" changed to TimeToShow="6" and load it, asserting that the message now appears. Both directions matter: a test that only checks the clean case would also pass if the check were simply removed. The edit depends on the saved project really containing that attribute. If it does not, the replace does nothing and the second assertion fails, which at least makes the problem visible.

For the library, Mono's TreeNodeCollection.Remove misbehaves when the node is not a direct child of the tree. A picture inside a category is exactly that case. I create a "Delete test" folder under Globals.AppSettings.UserPicturesLibraryPath and generate one jpg there. The path is built with backslashes like the app does, but MakeMedia gets forward slashes. Then I open the wizard, press commandLink1 to reach the library, select the first child of the "PictureDelete test" node, and invoke DontUseFileOrRemove_Click as if btnDeleteContent2 sent it. The modal handler finds the message box by checking whether its type is nested in MessageBox, and clicks the button whose text is "Yes" once ampersands are stripped.

The test asserts two things: the file is gone from disk, and the category node has no children left. The second assertion is the one that catches the Mono bug. Cleanup closes the wizard and deletes the category folder in a finally block, so a failure does not leave a stray category behind for later tests.